Two vSphere model instances deserialized from identical JSON that both carry unknown extra fields never compare equal: the extra fields are compared by object identity, not by content. Equality and hash codes should reflect the actual values, so that equal payloads yield equal models.

Today Equals checks VmClass and then requires AdditionalProperties == input.AdditionalProperties. That is a reference check on the cached ExpandoObject, so equality holds only when both sides have no extra fields or share one instance. GetHashCode mixes in AdditionalProperties.GetHashCode(), the reference hash, which is consistent with that check but still value-blind. Comparing ExpandoObjects member by member would be awkward, because nested values are not plain types. The raw extension data is probably already held as JSON tokens in _jsonExtensionData, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement, and the comments about reference semantics go away.

The hash still runs only when AdditionalProperties is non-null. Reading it builds the cached ExpandoObject as a side effect, so that guard and its comment stay. I still need to confirm three things. First, two instances with no extra fields should still compare equal and hash alike. Second, JToken needs to be imported in this file. Third, the other generated models need the same treatment. A test should deserialize the same JSON twice, with an unknown field, and assert equality and matching hashes. It should also assert that a differing unknown value makes the instances unequal.